The test host's variable `own` holds the folder the host executable runs from. That name is vague and makes the relaunch-and-copy logic and the output path hard to follow. The profile bridge has similar naming problems: `shoulderMinX` actually holds a width, and there are shadowing `...0` names. These should be renamed so each name says what it holds, with no change in behavior.

In this host script, `own` is the trimmed `AppContext.BaseDirectory`. It is compared against the normalized first argument to decide whether to copy every file from it into a new folder, relaunch there, and wait. Later it is the base for the `.evrivo/profile-bridge` output directory. Nothing about the word "own" says it is the directory the host binary lives in. I will call it `hostFolder`, which keeps it distinct from `folder`, the copy target. This is a pure rename: the comparison, the copy loop, the relaunch arguments and `Path.Combine` all stay the same.

The same cleanup goes through the bridge code. There, `profile` becomes `snapshot`, an unused `playerBody` out parameter becomes a discard, and the misnamed `shoulderMinX` becomes `shoulderWidth`, so its comment no longer has to apologize. I am not adding any new logic. For a test, the existing run is enough: the relaunch into a separate folder still copies the files, and the "written:" lines still list files under the host folder's output directory.